When a friend's profile picture request fails, the error handler immediately fires another request with no delay or limit. A persistent error can cause an endless request loop. Failed picture loads should be retried at most once, then given up.

Today the picture callback in Friend logs result.Error through FbDebug.Error and then calls RequestPicutre() again right away. If the failure is persistent, for example a bad id, no network, or a rejected token, every response triggers a new request. That loop never ends, keeps hitting the network and keeps spamming the log. The callback returns early on error, so profilePictureAvailable is probably never set in that case.

I'll add a per-instance bool, pictureRetried. The first error sets it and issues one more request, and any later error only logs and returns. A delayed coroutine or a counter with backoff would also work, but one immediate retry is enough to cover a transient glitch and keeps the change small. The field is never reset, so a later manual call to RequestPicutre on the same Friend won't get its own retry. A test should feed two errors in a row and assert that exactly one extra request goes out.